In the level-loading method of LevelData that parses aim positions, the local array is named `tempVs`, which tells a reader nothing about what it holds. Give it a descriptive name so the parsing code is easier to read and maintain. Behaviour must stay exactly the same.

The method reads a count from the first line of `levelInfoOriginData`. It then loops that many times, splitting each following line on commas and parsing three invariant-culture floats into a Vector3. The results are stored in a local array called `tempVs`, which is returned. The name hides that these are the aim positions the method exists to produce. It also sits oddly beside the already descriptive `aimCount`.

Renaming the local to `aimPositions` matches `aimCount` and says what the return value is. Because it is a local whose name never leaves the method, even though its value is returned, nothing outside has to change, and parsing and return behaviour stay identical. I am leaving `AiPosition` and the repeated `Split('\n')` inside the loop alone to keep this a pure rename. No new test is needed beyond confirming it compiles and levels load the same positions as before.